The DialogWindowMode members are being renamed across the project: AddNew becomes NewMode, Edit becomes EditMode and View becomes ViewMode. The AnalyticGroup2 list view still uses the old names in its add and edit dialogs, so it will not compile. Its dialogs should open in the same modes as before, under the new names.

AnalyticGroup2ListDataView builds a dialog window with an object initializer in two places. The add path sets .Mode to DialogWindowMode.AddNew and the edit path sets it to DialogWindowMode.Edit. The enum is moving to the NewMode/EditMode/ViewMode names, and sibling views such as AnalyticGroup1ListDataView, PartnerGroupDataView and the partner bank accounts view are being updated the same way. Any reference left on an old member becomes a compile error.

The fix is a straight substitution in both initializers. The Top, Left, Caption and HelpId settings stay as they are. I could keep the old names as aliases on the enum, but a clean rename avoids two spellings for the same mode. This view has no View path, so only the two members appear. A project-wide search for the old member names is still needed to catch other callers. There is no behaviour change to test. A successful build, plus opening the add and edit dialogs to confirm each starts in the right mode, is enough.